Setting the Configuration property on BELRAVELControl before its inner control exists, for example from XAML or a binding that resolves before the control is loaded, fails instead of working. The configuration should be kept and applied, with navigation starting at its first field, once the inner control is available.

The Configuration property-changed callback casts the sender to BELRAVELControl and writes the new value straight into control.InnerControl.Controller.Configuration. When the dependency property is set early, InnerControl is still null, so that dereference fails. The setup code that runs once the inner control is in place applies the zoom factor but never looks at Configuration, so a value set early would be lost even without the failure.

I'll make the callback return when InnerControl is null. The value stays stored in the dependency property, so nothing is lost. Then, in the setup block where the zoom is applied, if Configuration is non-null I assign it to the controller and call FirstField, matching what the callback does for a new non-null configuration. A null early value just stays unapplied there. A test should set Configuration before the inner control exists, check that nothing throws, and check that the controller later has that configuration and is positioned at its first field.